The photo documentation's target choice needs a test for what it offers. When a user has main access to projects, the project targets should be the project documents actually stored on the device. Maintenance targets should still come from the maintenance name list. Today nothing checks this, so a regression could go unnoticed. An example is the page listing projects from a name list instead of the device, or dropping the maintenance entries. I want a test with a known set of rights and device data that asserts the exact list of targets, in order, as the user sees it.

The target choice is a page, PageFotoDokuZielAuswahl. It loads its data in LadeDaten_CanBlock and builds its content in AddContent. The targets end up as the ItemsSource of a ListView. To test it without a screen, I derive a small class in the test that calls the base constructor with null. It calls LadeDaten_CanBlock and then AddContent into a fresh StackLayout, and reads the single ListView's ItemsSource back as strings. This asserts exactly what the user would be shown, including the "Projekt: " and "Wartung: " labels. Inspecting some internal list would not catch a change in how entries are formatted or combined.

The rights come from CZugangsrecht.Current. I fill it with XmlElementZugangsrecht.ReadFrom and a small ZR element that grants document access and sets Projekte/Main. Because Current is shared across tests, I clear it in a finally block so a failed assertion cannot leak main access into other tests.

The device data must be fully controlled. I get the project document folder through CDocumentTyp_PRJ and delete every file in it, then write one P2026-014.PRJ. Leftovers from earlier runs would otherwise add targets. I delete the repair name list file (CDocument_FilenameList_REP), so repairs probably contribute nothing. For maintenance I add one item, W-7, to CDocument_FilenameList_MFW and save it. I assert that the save succeeded, so a failed write doesn't show up later as a confusing mismatch in the target list. The expected result is exactly two entries, the project first and then the maintenance. That pins both where the project comes from (the file on the device) and that maintenance still comes from its name list.

The test needs usings for the FotoDoku pages, WebServerBase.XMLElement, WebServerBase.Zugriffsrechte and Xamarin.Forms. The StackLayout and ListView are built outside any running app, so I should check that constructing them works in the test host. If it does not, I'll need to initialise Forms first.